When a toggle switch is created for an object whose stored State is already 1 (on), it draws the on background and caption, but the round knob sits on the off side until someone clicks it. The switch should open with the knob matching the stored State. Separately, every repaint of the switch creates brushes, a path and a font that are never released. On screens that repaint often, that steadily uses up GDI resources. Painting should release what it creates.

In the paint routine, the background colour comes from toogleObj.State: onBackColor when it equals 1, offBackColor otherwise. The knob's X position comes from the isOn field, which is always initialised to false. A switch restored with State 1 therefore shows the on colour with the knob on the left. That contradiction lasts until isOn is flipped. The click handling probably flips isOn and State together, but I still need to check that.

I'll keep isOn as the knob's source and seed it in the constructor from toogleObj.State == 1. The alternative is to drive the knob straight from State in paint. That would reach past whatever currently owns isOn, and isOn is public, so outside code may set it. Using the same == 1 test as the background means any State other than 1 counts as off, so the knob and colour agree on every value. The field's comment needs updating because it still claims the switch always starts off.

On resources, the paint code currently allocates a new SolidBrush for the background fill and another for the knob, and releases neither. I'll wrap both in using blocks. I'll dispose the rounded-rectangle path after DrawPath, and the font f after the caption is drawn. The other custom controls carry the same kind of per-paint leak, and they get matching cleanup alongside this.

A test should cover both starting states. A switch constructed with State 1 must place the knob at Width minus the knob width, and one with State 0 must place it at 0. Repeated repaints should not keep raising the process's GDI object count.